The vertex struct that carries a per-vertex color in the `Utility` 2D drawing helpers is named `VertexDeclVetexColor`, which is a misspelling of "Vertex". The typo makes the type harder to search for and looks careless. It should be spelled correctly everywhere it appears, and behavior should stay exactly the same.

`VertexDeclVetexColor` is the colored counterpart of `VertexDecl`. It implements `IVertexType` and has `Position`, `UV` and a static `Elements`. Its name drops the "r" in "Vertex". In this file, the name is used in three places: the struct declaration, the initialization that builds `vdvc` from its `Elements`, and the draw routine that allocates a four-element array of it before filling positions. I want to fix the spelling to `VertexDeclVertexColor` in all three places together. That is purely a rename. The layout, field order and vertex element description stay the same, so the GPU input does not change.

I am not adding an alias or keeping the old name. The struct is nested inside `Basic2D`, and its accessibility probably keeps it internal to this helper, although I should check for any outside reference before assuming that. I should also search the project for other uses of `VertexDeclVetexColor`. The real test here is that the code compiles. Rendering through the `Basic2D` technique should look identical afterward.